The sound-response enums carry a large set of alias members. Several names point at the same underlying value, such as SystemOutputContamination, AttributionUncertain and HostOriginatedPlayback. Because of this, code that reports or switches on a suppression reason can use different spellings for the same case. The aliases should be retired so that every reason, state and kind is referred to by one canonical name. Isolation admission results should then read the same in logs and in the host UI.

In ResponseIsolationController, the admission paths refuse a candidate using the alias reasons. They use SoundResponseSuppressionReason.Unknown when the contamination is not known, which happens when the contamination array is empty or when _boundaryKnowledgeUnknown is set. They use SystemOutputContamination when the candidate intersects system output. These are only aliases. Unknown equals CandidateContaminationUnknown, and SystemOutputContamination equals CandidateContaminated, so the numeric values already match. The problem is readability and consistency. Across the codebase, the same reason is spelled as Unknown, UnknownSource, SourceConfidenceNearThreshold and so on, depending on which layer wrote it. I am removing the alias members from the enums, so every use of them has to move to the canonical names. That includes this controller's five refusal sites, the runtime service check that currently matches UnknownSource or AttributionUncertain, and the WPF host's DescribeSuppression switch.

Adding more aliases or keeping them as obsolete members would let the drift go on, so I am deleting them outright and letting the compiler find every caller. Behaviour should not change, because the underlying values are identical. The admitted path and the SoundResponseContaminationAdmission values stay as they are. A test should check that an empty contamination set and unknown boundary knowledge both give CandidateContaminationUnknown with Unknown admission. It should also check that an intersecting candidate gives CandidateContaminated with IntersectsSystemOutput and carries the contamination.